The RestSharp extension helpers in Clients.Ixtano.Extensions carry some clutter. The logged response data casts the status code to a nullable HttpStatusCode, which needs an extra using. The catch blocks also build the error response in three steps. I want this simplified while the logged output and the returned error responses stay the same.

The logging helper builds an anonymous object with stopwatch.Elapsed and several properties read through response?. The status code is the only one renamed and cast explicitly to HttpStatusCode?. That cast is probably redundant: response?.StatusCode already gives a nullable HttpStatusCode, and member projection names the property StatusCode anyway. Dropping the cast should keep the same property name and value. Once the cast is gone, nothing else in the file seems to use System.Net, so that using can be removed. I should check that no other type in the file still needs that namespace.

In both catch blocks, the generic RestResponse<T?> one and the non-generic RestResponse one, a local res is created, assigned to response, and then returned. A single return of the assignment expression does the same thing. Because response is set before return, the finally block still sees the error response. A test should confirm that the logged StatusCode and the exception fields returned from the catch path are unchanged.